The wallboard shows wrong averages and percentages whenever a user's stats combine more than one call-center queue. Today the average call durations and the bounced, answered, inbound-duration and outbound-duration percentages are simply added together across queues, so two queues at 50% answered show 100%. When a queue's contribution is taken back out, these figures are subtracted the same way, and the bounced call count is never reduced at all. Combined stats should show averages and percentages that match the combined call counts and durations, both when queues are added and when they are removed.

Three places in this code merge call-center stats. In the removal path, when a queue's numbers are taken away from tempIncludedUser, every field but BouncedCalls is reduced by the matching field on objCallCenterUser, including the three average durations and the four percentages. In the aggregation over ViewOfWallBoard.CheckedCallCenterList, each checked queue's values are added into objCallCenterstats, and the comment there says outright that averages and percentages are summed, not recomputed. In the later merge into objCallCenterUserTemp, the percentages are also summed, while the averages right after are already recomputed from their divisors, as the comment there says.

Summing or subtracting a ratio is meaningless. Two queues each at 50% answered become 100%, and an average of 60 seconds plus one of 90 seconds becomes 150. Removal is worse, since subtracting one queue's percentage from an already bogus sum can go negative. On top of that, the removal path reduces InboundTotalCalls but never touches BouncedCalls, so a bounced percentage built from these totals would still be off after a queue is removed.

My fix is to keep the raw counts and durations as the only things that are added or subtracted, and to derive every ratio from the running totals right after they change. Inbound average is InboundTotalCallDuration over InboundAnsweredCalls. Outbound average is OutboundTotalCallDuration over OutboundTotalCalls. The combined average uses the combined totals. Bounced and answered percentages are taken against InboundTotalCalls, and the inbound and outbound duration shares against InboundandOutboundTotalCallDuration. Each percentage is rounded to a whole number with MidpointRounding.AwayFromZero, and I cast to double so the division is not integer division. I considered a weighted running update of the previous ratio, but recomputing from totals is simpler, matches what the third block already does for averages, and cannot drift. In the removal path I also subtract BouncedCalls alongside InboundTotalCalls.

Order matters, because each recomputation has to read totals that are already updated. In the removal block and in the checked-queue block, the duration totals are updated before the average lines. In the removal block the answered and inbound counts are too, and the percentages come after TransferredCalls, so their inputs are current. In the aggregation block the updates to InboundAnsweredCalls, InboundTotalCalls, BouncedCalls and the combined totals probably happen earlier in that loop, but I need to confirm that, and the same goes for BouncedCalls being accumulated into objCallCenterUserTemp. If BouncedCalls is never added there, the bounced percentage would read a stale count. I also update the aggregation comment so it says the ratios are recomputed from the summed totals.

For edge cases, every division is guarded by a divisor greater than zero, and otherwise the value becomes 0, so an empty or fully removed queue shows 0 instead of dividing by zero. Whether the average divisions truncate depends on the declared types of the duration and count fields. I keep the same form the third block already uses for its averages rather than change those types. In the third block the averages keep their existing zero-divisor handling. My percentages there set 0 on a zero divisor, which I think is the right value to display.

A test should combine two checked queues with different volumes and check that the answered and bounced percentages are weighted by call count, not added. It should also check that the duration shares add up to about 100 and that each average equals total duration over the relevant count. A second test should remove one queue and check that BouncedCalls drops and that every ratio returns to the remaining queue's own values. It should also cover removing the last queue, where every ratio should be 0.